Two problems in the PagoTipo data access code. First, the insert path creates a database command and never releases it, so every new payment type leaves a command object holding resources until the garbage collector gets to it. Second, updating a payment type whose name is null stores the literal text "0" as its name. That is a misleading value that users then see as if it were a real name. A null name should become an empty string instead. The insert should also release its command as soon as it is done.

In the insert method, the command comes from DatabaseObj.Current.GetSqlStringCommand(insertQuery). The code adds the @nombre parameter, sized to 50, and runs it with ExecuteNonQuery. It then reads SELECT MAX(PagoTipoID) through ExecuteScalar to fill obj.PagoTipoID. Nothing disposes the command. DbCommand is IDisposable, so the fix is to wrap it in a using block around all the work done with it, which also covers the case where ExecuteNonQuery or identResult.Value throws. I'm keeping the MAX-based key lookup and its comments unchanged. That call goes through ExecuteScalar with a command type and text rather than through cmdInsert, so it can stay inside the block without depending on the command. Reworking how the key is read is a separate concern. A try/finally with an explicit Dispose would do the same job, but a using block is shorter and is the usual form for this.

In the update query, COALESCE(@nombre,'0') replaces a null name with the string "0". The default should be an empty string, so the fallback becomes ''. The text should probably also be checked against the insert query's own handling of @nombre, and against any other DAL classes with the same COALESCE pattern. Whatever reads or displays the name may also have relied on "0", but that seems unlikely and is worth a quick look.

A test should update a PagoTipo with a null Nombre and assert that the stored nombre is an empty string, not "0". Another should insert a record and check that PagoTipoID is set and that the record can be updated right away by that key.